When the player clicks a guest whose dialogue trigger has no conversation to start, the game freezes the player and leaves the guest marked as in use. Nothing follows, so the player is stuck. With no conversation begun, the player should get control back and the guest should become free again, with no errors.

In InteractiveDialogueTrigger, interacting sets PlayerProxy.motor.freeze to true, calls TryStart(null), and then always starts the AnimateCameraLookEnter coroutine. The existing comment says the camera turn begins whether or not a conversation started. The release of the player and of the interactive probably lives in the OnConversationEnd path. If TryStart begins nothing, for example because the conversation is empty, that callback never comes. The freeze stays on and the interactive stays inUse. I could try to undo this somewhere in the end handler, but nothing would ever call it. The simplest fix is to check DialogueManager.isConversationActive right after TryStart. If no conversation is active, I call m_interactive.EndInteract(), clear the freeze, and return before the camera coroutine starts, so the camera never turns.

The test starts a day, puts an InteractiveDialogueTrigger on a guest, and sets conversation to an empty string after Ready. It then clicks with "mouse 0" and waits. After that it checks that no conversation is active, the motor is not frozen, the interactive is not in use, and no errors were logged.